The level accessor on SCUserDetailsManager has a vague name. It does not say whose level it returns, and readers of the game-reminder screen, the unlock checks and the offer-pack code can confuse it with some other level. Give it a name that clearly means the player's level. Every caller should keep getting the same value.

In the game-reminder code, the header and description texts are built from userLevel. That value is read from SCUserDetailsManager.Instance.GetCurrentLevelNumber() and cast to int. The same call appears in many places: pool party info, daily login rewards, catering and order-now unlocks, the in-app tabs, the menu lists, the tile map scene and the offer packs. "Current level" can be misread there, so I am renaming the accessor to GetCurrentUserLevelNumber. The definition in the manager probably needs to change with it. I am not adding a second, forwarding method, because that would leave two names for the same thing.

This is purely a rename. The return type and value must stay the same, so the int cast here and the uint comparisons elsewhere keep their current meaning. Every call site has to move, or the build fails, and that makes the compiler the main check. A quick test should confirm that nothing still refers to the old name. It should also confirm that the reminder text and the unlock thresholds still use the player's level as before.